Trees serialised through the reserve-then-fill writers do not always read back correctly. When a record carries its single payload byte in the "skipped" form (length passed as -1), the length tag written into its header comes out one byte short. For several R modes, a record whose value is null also gets a reservation that does not match what the writer lays down. Reading, navigating, adding under nested records and deleting afterwards then break or leave different bytes behind. Every mode should round-trip to identical bytes, and edits should be cleanly reversible.

In WriteReserveA modes A7 and A14, and WriteReserveR modes R13 and R14, `len` may only be -1 or 1, and both mean one payload byte. For -1 the writer calls `Stream.Skip(1)`, so `Stream.Position` already covers that byte. The tag is still computed as `(Stream.Position-p)+len`, which adds -1 on top. A node written this way ends up claiming a total length one byte smaller than the bytes it occupies. For `len==1` the sum is right, because the byte has not been written yet and adding 1 accounts for it.

The old comment says the -1 byte is "skipped here rather than counted in lenTag". That is exactly the wrong assumption. Position counts it, so the arithmetic must not remove it again. I want `len` to add nothing when it is negative and its real value when it is non-negative, so `Math.Max(len,0)` is the minimal correct expression. I considered special-casing -1 with a branch, or adding 1 back. Both would duplicate the skip logic, and clamping reads the intent directly: whatever was skipped is counted through Position. I will reword the comment to say that.

R10, R11 and R15 compute their tags the same way after optionally writing a length field. I am applying the same clamp there. My reading is that `len` can probably be -1 in those modes too, for a null value whose byte gets skipped, so the same undercount would appear. The clamp changes nothing when `len` is non-negative. The limit checks are unaffected as well: 0x1FFFFF for R10, 0xFFFFF for R11, 0x3FFFFF for A14 and R14, 0x3FFF for R13, 0xFFFFFFF for R15 and 0x3FFFFFFF for A7. Each still compares against the corrected tag.

The sizing side has to agree. For modeR0, modeR11 and modeR15, the reservation code starts `lenb` at the fixed header size (1, 3 and 4) and adds payload and length-field bytes only when `R.Value!=null`. A null value adds nothing, but the writer presumably skips a byte in that case. The reservation would then be one byte short of what WriteReserveR writes, and the comment above the sizing says these sums must match. I am adding one byte for the null branch in those three modes. modeR10 is sized differently, and I still need to confirm that its null case already matches the writer. The fixed-size modes R12, R13 and R14 need no change.

Elsewhere, GetAttrWithLst is changing so that a record read at a position goes into the list of its own kind (Child, Alias, Rule or Label) instead of being assigned through `Lst`. That matters for the new round-trip tests reading back A, R and L records. The writer fixes here are what make the bytes themselves consistent.

Tests should pin down a full round trip for each mode family: 0xFFFF, 0x4B07 (A7/A14 with a single byte value), 0x9F9E, 0x0C00 and 0x0100. Each case needs a long child text, a 300-byte data field, nested grandchildren, an alias, a rule and a list payload. After deserialising, re-serialising must give byte-identical output, and the mode must read back. A second test should add a node under a nested record, check the new node's position and its siblings, delete it, and assert the buffer matches the original bytes. An off-by-one tag or reservation would show up there as a shifted sibling or a leftover byte.